Grey colours come out wrong. HSLtoRGB returns pure white whenever saturation is exactly 0, no matter the lightness, so a zero-saturation colour at lightness 0.5 becomes white instead of mid grey. Zero saturation should give a grey whose level follows the lightness, so greys and desaturated colours look right.

Right now the S == 0 branch of HSLtoRGB sets R, G and B all to 255, so any achromatic input that reaches it turns into white. The desaturating helper above it works around this by forcing S to 0.001 rather than 0, and its comment says why. GetBrightColor of (100,100,100) also comes out as white according to the existing test, because it reaches the same S == 0 branch. The proper fix is in HSLtoRGB itself: with no saturation, each channel should be the lightness scaled to 0–255. I truncate with (Int32)(L * 255.0), so L = 0.5 gives 127.

I keep the 0.001 in the helper, which now only needs to mean "almost none," and I rewrite its comment so it no longer blames the white output. Tests should check that HSLtoRGB(0.5, 0, 0.5) gives (127,127,127) and that GetBrightColor on (100,100,100) now returns a grey. I think that grey is (160,160,160), but I still need to confirm it against the rest of that function. Black should still map to black, and a fully saturated red should stay unchanged.